The Editor attribute on the MenuItems collection points at a designer assembly named "Pelvalio.Win.v11.1.Design". The rest of the product expects "Infragistics.Win.v11.1.Design", so the menu item collection editor probably fails to load at design time. The reference needs to name the correct designer assembly.

The MenuItems property hides the base menu collection with the new modifier and adds an Editor attribute. That attribute names UltraMenuItemCollectionEditor through an assembly-qualified string using "Pelvalio.Win.v11.1.Design" with version 11.1.20111.2111 and token 7dd5c3163f2cd0cb. The designer resolves this string by full name at design time. If the assembly name does not match what is actually deployed, the editor probably cannot be found and the property falls back to default editing. The same wrong prefix shows up in Designer, Editor and DesignerSerializer attributes across the dock and menu classes. It also appears in AssemblyRef, where AssemblyPrefix, Design, AssemblyName and BinderAssemblyName all use "Pelvalio". All of these need to change together to "Infragistics".

AssemblyRef.Design already holds the full designer string. It is tempting to reference that constant in the attribute instead of repeating the literal. However, the surrounding attributes all use inline literals, so for now I'll keep the literal and change only the assembly name, leaving the type name, version, culture and token as they are.

A test should reflect over MenuItems and check that its EditorAttribute type name resolves to the Infragistics design assembly. It should also check that no remaining attribute string contains "Pelvalio".